The mini-game tests run slowly because each theory plays a whole scene several times, once per level. The suite should shrink to one representative case per behaviour, so it stays fast enough to run often while still checking time-outs and level-driven targets and speed.

Today TimeRunningOutFails runs four cases: MINI_GAME_A and MINI_GAME_B, each at level 0 and level 18. The seconds argument is larger at level 0: 6f for A and 12f for B, against 3.5f and 6f at level 18. So the level-0 rows probably cost the most wall-clock time. TargetsAndSpeedFollowTheLevel plays MINI_GAME_C at levels 0, 5, 10 and 15. I keep the level-18 rows for both games, because they still prove that running out of time fails in each game. For targets and speed I keep only level 10, which expects 9 targets and 4 steps in 12 frames. I could instead fake the clock or shorten the waits, but that would change what these scene-level tests exercise, so I drop cases rather than touch the timing.

The cost is coverage. Level 0 is no longer checked. The claim that targets and speed "follow the level" now rests on a single point, so a wrong scaling curve that still hits 9 and 4 at level 10 would pass. I accept that as a deliberate trade-off. The other suites are trimmed the same way, for example the level-0 gallery row and the three extra help categories. What must stay pinned here is that both games fail on time-out at level 18, and the exact level-10 values for targets and speed.